When a cashier changes the quantity of a combo in a sale to more than its products' stock covers, the screen asks for a supervisor's authorization. If the supervisor window is closed without allowing it, the combo should stay in the sale exactly as it was: the same lines, each at its old quantity, and the same sale total. Right now that outcome is not guaranteed, and a refused change should never alter the ticket the customer is about to pay. I want this behaviour fixed where needed and covered by an automated test.

Combos enter the sale through the Alt+Y search. Accepting the search and answering yes adds the combo's products as separate lines that share a kit code. F3 on a selected line shows the quantity box, and a quantity beyond stock opens SupervisorAuthorizationForm. I still need to check the sale form's path for when that window closes without authorization. It probably goes on to apply the new quantity to the combo's lines, or rebuilds the combo and drops what was there. Either way, the refusal does not clearly leave the temporary invoice untouched.

The fix belongs in the sale form's quantity handling. A refused authorization should return before anything touches AppRepository.invoiceHeaderTemporary. That means no rewriting of the kit's detail lines, no persisting to the temporary invoice table, and no recalculation that could shift the amount. I would rather bail out early than apply the change and roll it back. A rollback has to restore every line of the combo, and one that misses a line leaves the ticket inconsistent. The quantity box should probably also close, so the cashier is back at the product search.

The test drives the real screen with Ui.Run. It logs in, adds combo C01, waits until the details hold two lines, selects the first visible cell of row 0, presses F3, types 99999 and presses Return. When the supervisor form appears it records the time and clicks btnClose. It dismisses any message dialogs along the way. After that it waits about two seconds so that any late handling has time to run. Then it asserts three things: the supervisor form really appeared, both C01 lines still have quantity 1, and the invoice Amount is still 320.

The finally block deletes the C01 rows from inv_factura_temporal, so a failure does not leave a half-built sale for later tests. The step counter makes sure each action happens once, even though the top form is polled many times. Keying the check off lines.Count avoids pressing F3 before the combo is actually in the grid.